The endless mode picks the wrong spawn weight for every score band. The lowest band (scores 0 to 50) never uses the first entry of an item's weights table. Every later band reads the entry one step further along than intended. At high scores this probably runs past the end of the table and throws. I want each score band to use its own weight entry, starting from the first. I also want the endless scene to respond to the Escape/back key the way the level mode is meant to.

The weight lookup in EndlessGameCtrl walks a chain of score bands and reads a weight from m_dataED[index].weights, multiplied by 100 and cast to int. The first band, 0 to 50, reads weights[1]. Each later band reads the next index, up to weights[9] for scores above 1500. Scores above 3000 reuse weights[9]. So weights[0] is never read, and every band is shifted by one. The data is probably authored with one entry per band in order. If it holds nine entries, the top two bands would index out of range. This is the same kind of off-by-one as m_maxLevel in GameControll, which also moves to Length - 1.

I am shifting every index down by one, so the bands map to weights[0] through weights[8], and the band above 3000 keeps sharing the 1500 to 3000 entry. I considered computing the index from a band table. I am keeping the explicit chain so the band boundaries stay unchanged. The comparisons stay as they are, so 50 still falls in the first band and 3000 in the 1500 to 3000 band. A negative score still matches no band and returns n unchanged. I still need to check the actual length of the weights arrays in the data.

I am also calling getKeyboardEcs() at the end of the initialization block, after IsCompleteNoviceGuide(), matching GameControll. That probably sets up Escape/back key handling, and I still need to confirm where it is defined. A test should check that score 0 reads weights[0], score 51 reads weights[1], and score 3001 reads weights[8] without throwing.